Some option changes are silently lost after saving and reopening. If a user sets an option to the value its DefaultValue attribute declares, and that value is not the one the options object starts with, the setting comes back as the starting value on the next load. Examples are enabling empty RDP passwords or confirm-on-exit, or choosing a 300 ms filter interval. This happens across the options class for many booleans, numbers and enum settings. Every setting a user changes should survive a save and reload, whatever value they pick.

The options class is written to and read from XML, and most properties have a DefaultValue attribute. The serializer uses that attribute to decide what to leave out: a property whose current value equals the declared default is not written. On load, any property missing from the file keeps whatever the freshly constructed options object gave it. That works only if the attribute and the starting value agree. Here a long run of booleans is marked DefaultValue(true), such as FavoriteListViewShowGroups, FindRDPGatewayInWindowsVault, GrabInput, the Include…InFilter and Include…InReport flags, LoadCredentialsInSessions and LocalLogDateUsed. Several numbers and enums are marked with other values too: FilterInterval 300, GroupDashboardDisplayMax 250, HttpBrowserLinkerRDMPort 19443, KeepOpenedOnDisconnectPingWait 2000, DateFilter.All, JumpDisplayClue.None, TriStateBoolean.Yes. As far as I can tell, the object actually starts from false and from other numbers and enum members.

The failure follows directly. Suppose a user turns one of those flags on. True matches the attribute, so nothing is written. On reload the constructor's false wins. The same happens in reverse for numbers. The existing comment on FilterInterval even describes this: an unset int is 0 and "differs from the default of 300". The real starting point is 1000, so a user who picks exactly 300 gets 1000 back. The related classes have the same mismatch. The comment on AppActivateAutoFocus states it outright: the attribute says true while the constructor assigns false.

I see three ways to fix it. I could change the starting values to match the attributes, but that would quietly change behaviour for every new or reset profile. I could remove the attributes, but then every property is written every time, and the attributes probably also drive reset and display behaviour in property editors, which would need checking. I could add ShouldSerialize methods, but that adds dozens of members to keep in sync by hand. The least invasive option is to make each DefaultValue state what the object really starts with: false for the booleans, 1000 for FilterInterval, 25, 8040, 15 and 2 for the other numbers. The enums become GroupDashboardDisplayMode.All, IntelAMTKVMRedirectionType.TCPRedirection, JumpDisplayClue.All, KeePassNameFilteringMode.ExactMatch, TriStateBoolean.Default for KeePassFileChecking, and DateFilter.Today for the three log date filters. I will rewrite the FilterInterval comment to match. Before I commit to each value, I still need to check it against the constructor.

Existing files stay compatible. Anything previously omitted was reloaded as the starting value, and that is still what happens when it is missing. Values that used to be written are still written unless they now equal the true starting value, and in that case leaving them out reloads the same value. The risk is a wrong guess. If I set an attribute to something the constructor does not assign, I create a new silent loss. Each entry needs a careful check, and so does any property whose starting value depends on the environment.

The same correction belongs in the sibling option files. There the AutoFocus and AutoCloseTabOnDisconnect flags, EmbeddedDelay, EmbeddedSplitterDistance, DuplicateEntryStartAtFormat, EnsureKeePassPresent and similar properties have the same kind of drift. The AppActivateAutoFocus comment also needs rewording so it no longer describes a mismatch. Other option classes further on should get the same review.

The test should pin down the round trip for values that used to collide. It should cover a boolean flipped to true, a number set to what the old attribute claimed (FilterInterval 300), and an AutoLockTimeOut value of 5. The test saves, reloads, and asserts all of them together. I will broaden the existing AllowEmptyRDPPassword test to do this, capture the original numeric values first, and restore everything in the finally block so the shared option state does not leak into other tests.